In the magnet test class, the scene-building helpers are scattered. `Body` and `Trigger` sit in the middle of the file between individual test methods, away from the other builders near the top. This makes them hard to find when writing a new test. Group them with the other scene builders and give each a short comment on what it builds. No test behaviour should change.

The test class already keeps its scene builders near the top: `Box`, then `Begin`, which builds the scene with the game's player and hands out the magnets. `Body` wraps `Box` with the "Metal" tag, adds a `Rigidbody` and sets its mass. It sits just before the G2 pull/push test. `Trigger` wraps `Box` with "Untagged", marks the `BoxCollider` as a trigger and puts it on layer 2. It sits after a later test that checks `crate.linearVelocity.z`. Someone reading a test that calls these has to search for them. I'll move both up so they sit right after `Box` and before `Begin`, which makes the helpers read as one block.

This is a pure move. The bodies stay byte-for-byte the same and only their position and a one-line comment each change. The comments say what each one is for. `Body` is a loose metal body. `Trigger` uses layer 2, which is Ignore Raycast, so aiming and magnet flight pass through it. That is the non-obvious reason for the layer number. Member order doesn't matter to C# for static methods, so no callers need changing. Because nothing is rewritten, no new test is needed. The existing tests just need to still build and pass with `Engine.Errors` empty, which confirms nothing else moved.